On the Dresses screen, choosing "Cut On Cap" on the Sleeve tab redraws the dress wrongly. The front comes out as an open outline, and its seams land on the back's layer. The front should be drafted as a closed piece on its own layer, separate from the back, the same as it is when drafted from the Style tab.

When a cut-on sleeve is picked, the garment is redrawn through DrawActivewear. That routine dispatches on giGarmentType, and for a dress it goes to DrawDressBodice. It leaves giComponentFlag as the Sleeve tab set it. GetLayer gives a dress piece its layer only for the Style tab's flag 1. With the Sleeve tab's flag, which the test expects to be 3, the front's seams probably fall through to the back's layer, and the front never closes. My fix is to save giComponentFlag, set it to 1 for the redraw, and restore it afterward. That way the Sleeve tab still sees its own flag. I prefer this to teaching GetLayer about flag 3, because one place covers every garment in the Select, and the layer rules stay unchanged.

The test opens Dresses from frmWelcome and picks "Cut On Cap" on the Sleeve tab. It checks that giComponentFlag is back at 3, that the front and back on LAYER_UFRONT and LAYER_UBACK are closed pieces, and that no messages were raised. It returns to the Style tab before the message check.